The customer-side test suite includes a test that only reaches its scenario by posting the Add button while it is disabled, which a real customer cannot do. The suite should cover only paths reachable through the page, so this test should go.

OrderPlacedAfterAFailedPlacementIsStored sets up a failed placement artificially. It adds a product to the cart, then posts btnAddToOrder even though the button is disabled. That leaves a grid line with product -1, and the test expects "Cant Place Order". Next it adds a second product, deletes the -1 row through ClickInRow, and expects "Yours Orders are Placed" and two rows in Tbl_CustomerOrderDetail for the last order. The whole flow depends on a forged post of a disabled control. So the test pins the page's reaction to a request the UI never sends. That makes it brittle and unclear as a specification of customer behaviour.

I am deleting the test rather than rewriting it. I don't see a way, from the shown code, to reach a failed placement through normal clicks. The neighbouring tests, such as CustomerSeesOrderHistoryAndLines, stay as they are. Helpers like AddToCart, ClickInRow and LastOrder may still be used elsewhere, so they probably stay, but I should check for any that become unused.